Several printer utility operations in the menu throw instead of failing cleanly when a printer has no port name, which happens when the port is unknown or the user lacks rights. They should treat such a printer as not reachable and return false.

Sending a file to a printer fails for read-only files or files that are already open elsewhere, even though the file is only read.

One send routine reports success even when the bytes never reach the printer.

A serial number read back from the printer carries trailing zero characters.

Callers need trustworthy results and no crashes.

Almost every status and control method in this class starts the same way. It calls GetPortName(printer) and then looks at str[0] to decide whether the port is a network address, which is a leading digit, or a spooler port. When GetPortName gives back an empty string, str[0] throws IndexOutOfRangeException. A null gives NullReferenceException. That happens when the port cannot be found or the caller has no rights to read it. Neither exception is what callers expect from methods that otherwise return bool or status codes.

I want a printer without a port name to fall through to the spooler branch. That branch's online check fails for such a printer, so the method ends with its normal failure result. I'll put a string.IsNullOrEmpty test in front of the digit test in each of these methods. I considered a shared helper that classifies the port. But the project already spells out this test inline in many places, including other classes that need the same guard. Keeping each method's condition readable where it stands is the smaller and more predictable change. I'll also extend the comment on the first occurrence so the empty-port behaviour is written down once.

SendFileToPrinter opens its file with FileMode.Open and no access argument. In .NET that means read/write access. A read-only file, or one another process holds open for reading, makes the FileStream constructor throw, even though the method only reads the bytes. Asking for FileAccess.Read fixes that without changing anything else in the method. I notice this method does not wrap its stream and reader in using blocks, the way a similar method elsewhere does. That deserves a separate look.

The routine that builds a byte command ending in 0x52, 0x02 first checks CheckPrinterOnline and then calls SendBytesToPrinter. It returns true no matter what the send reports, and its comment says so openly. Callers therefore think the command was delivered when the spooler write failed. I'll return the result of SendBytesToPrinter directly and drop the comment that describes the old behaviour. The offline case still returns false before any send.

In the serial-number read, the received bytes are copied into data, data[i] is set to zero, and then the whole buffer is decoded as Shift_JIS. Every unused byte becomes a NUL character in the resulting string. That breaks comparisons and display. Decoding only the first tmp bytes, which is probably the count of meaningful bytes received, gives a clean string. I should confirm that tmp really holds that length at this point and never exceeds the buffer.

Tests should cover several cases. A printer whose port name resolves to null or empty makes each guarded method return its failure value instead of throwing. A read-only file can be sent through SendFileToPrinter. The command routine returns false when the printer is online but SendBytesToPrinter fails, and true only when the send succeeds. The decoded serial has no trailing '\0' characters and keeps its full visible content. The existing network path must still be taken for ports that start with a digit, including the case where GetPortNumber yields -1.